The string-to-enum command handler for EdgeTreatmentOptionsViewModel.OptionMethod gets its enum type by boxing the Chamfer member and calling GetType on it. This is hard to read and easy to get wrong. I want the type named directly, with parsing behaviour unchanged, to match the other interop handlers being cleaned up.

Today the handler converts the incoming string to an OptionMethod with Enum.Parse. It gets the Type argument by casting OptionMethod.Chamfer to itself, boxing it to System.Object, and calling GetType. That always gives the OptionMethod type, so the Chamfer value plays no part in the result. It only makes the line long and suggests Chamfer matters when it does not. Writing typeof(OptionMethod) gives the same Type at compile time, without the box and the runtime call, and states the intent plainly.

Behaviour stays the same. Member names must match exactly, since this overload is case-sensitive. Unknown names still throw ArgumentException and null still throws ArgumentNullException, as Enum.Parse does. GC.KeepAlive(this) and the return stay as they are. The Top view model, the hole-library source, OperationType and the Grow, Step and Type method handlers use the same boxed-GetType form, so they should get the same change. A test should check that a valid name sets Value and that invalid text still throws.